The withdrawal command file (NC_RETIRER and its helpers) has catch clauses that name a bare `Exception`. Next to AutoCAD's runtime namespace, which also has an `Exception` type, that name is probably ambiguous, so the project may not build. Even if it bound to the AutoCAD type, it would miss ordinary .NET errors such as file I/O failures. Every catch in this file should clearly handle ordinary .NET exceptions.

This file defines `[CommandMethod]` commands, so it imports Autodesk.AutoCAD.Runtime, and that namespace has its own `Exception` class. With System also in scope, probably through implicit usings, a bare `Exception` in a catch clause is most likely ambiguous and fails the build. If it ever bound to the AutoCAD type, the handlers would stop catching the errors they exist for: an IOException from `File.AppendAllText` in the best-effort `Rapport`, a directory-listing failure before the page list is built, or a failure from `FileSystem.DeleteFile` that should be added to `echecs` instead of aborting the loop. The outer handler in NC_RETIRER, which reduces an AggregateException to its inner exception, also has to catch the base .NET type to work.

I write `System.Exception` in full at each of the four catch sites. A file-level alias would also resolve the name, and the register command file uses that pattern for `ApplicationCore`, but spelling the type out makes each handler's scope clear where it is read. Nothing else in the logic changes: the handler bodies, messages and return paths stay as they are. A test should first confirm the file compiles. It should then check that a report file that cannot be written does not make a withdrawal fail, and that a page which cannot be deleted appears among the named failures while the remaining pages are still deleted.